In the method that renames this computer's cashier name, the local flag for "only the letter case changes" is called `idPropriaTabela`. That name does not say what it holds and misleads anyone reading the conflict check. The variable should have a name that says what it means. Behaviour must stay the same.

The method returns early when `novo == atual`. It then sets a boolean from a case-insensitive ordinal comparison of the new and current names. That flag decides whether to skip the conflict checks against other rows, such as `CaixaAberto(contexto, novo)`. The comment above it already explains the meaning: same name, different spelling, only the case changes, so there is no conflict with another row. The name `idPropriaTabela` points to table identity, which is unclear here and could make a reader think the check compares ids. I am renaming it to `soMudaMaiusculas` to match the comment. I am only renaming it, not inlining the comparison, because the flag is used after the transaction begins and after the check that the cashier is closed. A named value reads better there.

Its two uses, the declaration and `if (!soMudaMaiusculas)`, must change together. The logic does not change, so existing tests on case-only renames should still pass. That path should keep skipping the "caixa aberto com o nome" error.